In GiveRemainingXPButton.Configure, two local names mislead readers. `doesQuickXPButton` reads like a question about a "quick" button, and `getNextLevel` sounds like it fetches a level. They should be named for what they hold, so the visibility condition reads plainly. Behaviour must not change.

Configure reads `gameplaySettings.showXPButton` into `doesQuickXPButton`. It stores the boolean from `XPManager.WillLevelUp(videoForLevelUpXPRange)` in `getNextLevel`. It compares `GetLevel()` against `PlanetSystem.CurrentInstance.GetPlanetCount()` for `isMaxLevelReached`. Then it activates `m_videoForXPButton` only when the first two are true and the third is false. The names hide that: one invents a "quick" concept, and the other reads like a getter returning a level rather than a flag. I'm renaming them `showXPButton` and `willLevelUp` to mirror the setting and the method they come from. That way the SetActive expression reads as the rule it enforces.

This is purely local. Both are `var` locals inside one method, so nothing outside Configure refers to them, and the right-hand sides and the condition stay the same. The same kind of naming cleanup is going on in the other screens at the same time. No new test is needed beyond the existing build. If there is coverage of the button's visibility, it should still show the button only for the enabled-setting, will-level-up, not-at-max case.